Reading cell contents from a range that doesn't start at the top-left of the sheet's used area returns the wrong cells. When the read area is clipped to the used rectangle, the sections come from the range's own corner instead of from where the clipped area begins. The values come back shifted, so exported or compared contents are silently wrong. Reads should return the cells that are actually inside the clipped area.

When it isn't reading the whole sheet, the method intersects the range's rectangle with `ExcelSheet.UsedRectangle` to get `rect`. It then splits `rect` into sections of at most `maxSide` in each direction. The section widths and heights come from `rect`, but the section offsets are `column * maxSide` and `block * maxSide`, relative to this range. That is only correct when `rect` starts at the range's origin. If the used area begins below or to the right of the range's corner, every section is read from the range's top-left instead. The sizes are still right, so the values land in the wrong place and the trailing cells are dropped.

I'll compute once how far `rect` sits from `srng.Rectangle` and add that offset to each section's position. The sizing arithmetic stays as it is. When the intersection is empty I use a zero offset, so I don't subtract coordinates from an empty rectangle. A test should use a range whose used cells start partway in, spanning more than `maxSide` rows or columns so several sections are involved, and check that every value comes back at its true position. A range fully inside the used area should still give the same result as now.